A DmxLineKey built with a negative universe currently loses its output: universe -1 packs to the same value as Parked, whatever the output is. Keys with different outputs then collide. A negative universe should stay in the low word, and the output should keep the upper 32 bits.

The DmxLineKey constructor widens universe with a plain (ulong) cast. For a negative int, that cast sign-extends, so the upper 32 bits fill with ones. OR-ing in output shifted left by 32 then changes nothing, because every upper bit is already set. Universe -1 therefore packs to all ones, which is -1 as Int64, the same value the existing comment gives for Parked. Two keys that differ only in output become equal, and a real key can be mistaken for Parked. For a non-negative universe the result is already right: universe 3 with output 2 gives 0x0000000200000003.

The fix is to widen through uint so the sign bits never leave the low word. Masking with 0xFFFFFFFF would do the same, but the uint cast states the intent more directly. The comment needs rewriting, because it now describes the bug. A test should pin down three things: universe -1 with an output of nonzero value does not equal Parked, two such keys with different outputs differ, and the universe 3 / output 2 example still gives 0x0000000200000003. I should also check whether any code decodes the packed value or relies on the old collision.